The calendar test helpers repeat the same six-by-seven scan for a day's cell three times: once to click a date and twice inside the rendering checks for holidays and the today frame. The holiday test also works out its Sunday with day-of-week arithmetic that is hard to read and depends on where the week starts. Please tidy the tests so that finding a day's on-screen cell is written once and shared, and so that the rendering checks name the exact day they inspect. Test behaviour should stay the same, except that a date missing from the grid should fail loudly.

Right now `Click` walks rows 0–5 and columns 0–6, compares `GetCellDate` with the wanted date, takes `GetCellRect`, and raises `OnMouseDown` two pixels inside the cell. If no cell matches it throws an ArgumentException reading "not shown: " plus the date. `HolidaysAndTheTodayCellAreDrawnPerSettings` repeats that scan inside both of its lambdas. `sundayIsRed` finds the Sunday cell on every call and looks for any pure red pixel in it. `todayIsFramed` finds today's cell and checks the top-left pixel for DarkOrange. Each lambda falls through to `return false` when the date is not in the grid. That means a wrong date or a calendar showing the wrong month would look like "not drawn", not like a broken test.

I'll split the lookup out of `Click` into a helper that only returns the cell rectangle and keeps the same throw for dates that are not shown. `Click` then becomes two lines on top of it. Both lambdas can use the helper too. I'll compute each rectangle once, before the lambda, and not on every call. That is valid only if cell geometry does not change when `HolidaysAndWeekendsRed`-style settings or `HighlightTodayCell` are toggled. The test changes drawing settings, not the shown month, so the rectangles should stay put. For today, I take the rectangle after `ResetState(null, DateTime.Today)`, because that call can move the view to another month.

For the Sunday, the current formula takes the date in row 2, column 0 and adds `(7 - DayOfWeek) % 7` days to reach the next Sunday. It works, but it is opaque, and it silently depends on which weekday column 0 holds. I'd rather name a concrete date. January 11, 2026 is a Sunday. That fits only if the calendar built by `Create` starts on January 2026. That is probably set up there, but I still need to check it. If it is wrong, the helper now throws "not shown", which is the loud failure I want.

I considered keeping a generic "find by predicate" helper, or having the lambdas take a date. Returning a `Rectangle` is simpler, and it is what all three callers actually need. The red scan still covers the whole cell, from Left to Right and from Top to Bottom. The today check still samples only the top-left pixel, so the assertions mean the same thing as before.

Nothing outside this test file needs to change, since `GetCellDate` and `GetCellRect` are used as before. After the change, the holiday test should still assert red with the setting on and no red with it off. The today test should still flip between framed and not framed with `HighlightTodayCell`. A test that depends on a date outside the visible grid now fails with the helper's exception instead of passing or failing by accident.